The networking and serialization code is full of casts that convert a value to the type it already has, such as writing a loop index as `(int)i` or switching on `(byte)b[0]` when `b` is already a byte array. These casts add noise to code where the exact byte layout matters. They also make readers wonder whether a type conversion is happening on purpose. Please remove the redundant casts in the interior/exterior message code and the related save and serialize routines. Every message and save file must stay byte-for-byte identical.

In the interior/exterior messaging code, every launch-slot notification writes an opcode byte (50 toward the interior, 40 toward the exterior) followed by `writer.Write((int)i)`. The dequeue in the interior handler switches on `(byte)b[0]`, and the construction/armament sync writes `(float)mod.construction[i]` or `(float)mod.armament[i]`. `b` comes from `TryDequeue(out byte[] b)`, so `b[0]` is already a byte and that cast does nothing. The index `i` is presumably an int loop counter. The two arrays are presumably float arrays, since `construction[i]` is compared against 1 and written as the payload. The same pattern appears elsewhere: `(bool)true`, `(int)1`, `(Int32)` around fields, and `(float)` around expressions that are already float.

The only real risk is `BinaryWriter.Write` overloads. Dropping a cast is harmless only when the operand's static type already equals the cast type. If it does not, the compiler picks a different overload and the width on the wire changes silently. For example, a long written where an int is expected, or a double where a float is expected. So before touching each site I have to confirm the declared type: `i` in each loop, the element types of `mod.construction` and `mod.armament`, and, in the other files, `mouseKey`, `location.X`/`Y`, `SeedStats`, `penetration` and `fireAnimationIndex`. `distinctFactions.Count()` returns int, so that one is clear. Any site whose type differs keeps its cast. I am deliberately not changing any message contents or reader code. This is purely a readability pass.

The casts to keep are the ones that actually narrow or widen a value. `(byte)50` and `(byte)40` must stay, because a bare literal would call the int overload. Conversions such as `(Int32)this.bind` and the `(UInt32)55` format tag also stay. In arithmetic like `recharge` and `globalCostMult`, removing an outer `(float)` only helps if the inner expression is already float. The inner float literals make that true there, and integer division such as `quality / 4` is unaffected by the outer cast either way.

A test should serialize each affected message and save record and assert that the byte length and contents match fixed expected arrays. That means a 5-byte payload for the opcode-plus-index messages, with the index in its four int bytes. The construction sync should emit four bytes per slot. Loading an existing save should still round-trip the weapon, key-bind and event fields.